Float attributes in the texture combination static data fail to load on machines whose locale uses a comma as the decimal separator. A value like "1.5" is rejected as "not a float value". Float attributes should parse the same way on every machine, so the data files behave consistently regardless of regional settings.

Right now GetFloatAttribute and the second float-parsing helper further down call Single.TryParse with no format provider. That means the current culture is used, and the existing comment even admits it. On a culture such as German, "1.5" either fails, so InvalidStaticDataException is thrown, or is read with the dot treated as a group separator. The static data is authored with a decimal point, so parsing should be pinned to CultureInfo.InvariantCulture. I'm passing NumberStyles.Float | NumberStyles.AllowThousands explicitly because that matches what the plain overload accepts, so only the culture changes and not the accepted syntax. Setting the thread culture globally would be the wrong fix, because it would affect unrelated code.

I'll update the misleading comment and add the System.Globalization using. The sibling utilities file in RENSAREN.Core.Compatibility.Utilities has the same two calls, so it needs the same treatment. A test should set the current culture to one with a comma decimal separator, parse "1.5", and expect 1.5f. It should also confirm that non-numeric text still throws.